The PlannedMaintenance module's code-behind and view-model files carry many stale using directives, such as namespaces no longer referenced or moved elsewhere. They add warnings and noise and couple files to namespaces they don't use. The module should build cleanly without them.

This view code-behind in the AddJobs view namespace still imports EvraTo.Framework.Common.Enums, EvraTo.Framework.PlannedMaintenance.View.Common and EvraTo.Framework.PlannedMaintenance.Resources. Nothing in the file appears to need them. They are probably leftovers from earlier refactors, and they produce unused-using warnings. They may also break the build if any of those namespaces disappears. I'm dropping them and keeping the Resource, Telerik and System.Windows imports that the class actually relies on.

The same cleanup runs across the module. Where a file was importing an Enumerations type as if it were a namespace, I switch it to a using static directive instead of deleting it, because its nested members are still used. One file also needs an alias for ScheduleJobIntervalType so that names don't clash. The check that matters is that the whole solution, XAML included, still compiles with no new ambiguity errors. There is no behaviour change to test.